The test helper `Game.Refused` only works for the "nothing to claim" refusal. It takes a send callback, waits for `RewardNotExist` specifically, and returns nothing. Other refusals, such as a full family's join code, and accepted requests cannot be checked through it. Another test class keeps its own private copy that returns the answered error code. One shared helper should report whatever code the server answers, so each test states the code it expects.

Right now `Game.Refused` takes an `Action<Func<ErrorCode, string, bool>>`. Each caller writes `onError => new Packet.X().Send(r => { }, onError)`. The helper then runs frames until the captured code equals `RewardNotExist`. If the server answers with some other code, the only result is a timeout and the message "not refused as nothing to claim", not a clear mismatch.

The family tests need other codes: `(ErrorCode)100` for a full family, and `None` for an accepted join. So their class defines a private generic `Refused` that sends the packet itself. It waits for any answer, using `-1` as the "not yet" value, and returns the code. I am promoting that version into `Game`, replacing the old one, and deleting the private copy. Every caller of the old one, including the VIP, membership, mission and stage auto-clear tests, then becomes an `Assert.Equal(ErrorCode.RewardNotExist, Game.Refused(packet))`.

This moves the expectation into each test, and a wrong code shows up as a clear mismatch. Since `None` counts as an answer, a request the server wrongly accepts now fails the equality check instead of hanging until the timeout. The timeout message should name the packet type so a silent server is still easy to trace.